Starting a camera drag by pressing the mouse on a wire line or on the axes makes the view jump. The first move is measured from wherever the last ordinary click was, not from where the button went down. The view should follow the mouse smoothly from the press point, whatever was under the cursor.

On mouse-down the handler first sets the centred mLastPos and captures the mouse. It then hit-tests and shows info for what was hit. Only at the very end of the Sub does it store the raw viewport position in mouseLastPosition. Some branches Return before reaching that line, including the ones for wire lines and the axes. In those cases mouseLastPosition keeps the value from an earlier click. The drag code probably takes its first delta from that field, so the camera leaps. The existing comment says the field "is still updated below", which is only true for the paths that fall through.

I could add the assignment before each early Return, but that is fragile: any future Return would bring the bug back. Setting mouseLastPosition right after mLastPos, before any branching, covers every path at once. The now-misleading comment near the hit test needs trimming, and the assignment at the end goes away. The no-hit case still gets the update, because it now happens before the hit test. A test should press on the axes and on a wire line, then move a few pixels, and check that the camera rotates or pans only by that small amount.